Game objects in BM_cGameController are put on layers in inconsistent ways. Most use bare numbers like 10 or 13, while the hidden-block setup uses a generic eLayer.Ef value. Every tile-level object, hide blocks included, should use one named set of layers. That makes layer intent readable and keeps it consistent across the board code.

Right now the hide-block initialisation gives each instantiated m_goBlocks copy the layer (int)eLayer.Ef. Its sibling board objects get plain literals instead: cookies, arrows, mugs, volcano smoke, machine blocks and milk effects use 10, and the cookie sprite for moves uses 13. Score-font calls also pass 10 or 13 as a layer argument. These magic numbers hide which camera or culling group an object belongs to. The hide block sits on the board with the other tile sprites, so it belongs in the same group as them, not in an effect layer.

I'm replacing the literals with BM_eLayer.TILE for board objects and BM_eLayer.CHAR where 13 was used. That includes the hide block, which moves from eLayer.Ef to BM_eLayer.TILE. The risk is any camera culling mask that relied on the hide block being on eLayer.Ef's value. I still need to check what that value is and whether some camera renders Ef but not TILE. A test should confirm that hide blocks still render, and that their sorting order switching keeps working once they are on the tile layer.